When the BengYuZhiLi level-up fails, the player sees the raw enum name of the failure result (for example "MaxLevel") in the tip popup. That text is not localized and means nothing to players. Each failure should instead show a proper localized message explaining the specific reason.

Right now, when `OnLevelUpCommand` returns anything other than `UpGradeResult.Success`, the panel passes `result.ToString()` to `AlertMgr.Instance.OpenSimpleTips`. That shows the enum identifier as the tip text. I want each known failure mapped to its own language-table id and resolved through `LanUtil.GetLanStr`. I'll use a small private static switch next to the handler: NotOpen maps to 101771, MaxLevel to 101772, CharacterLocked to 101773 and NotMaterial to 101774. I'm doing the same in the explore prepare panel and giving the discovery, reactor and girl panels specific ids in place of the shared 2111.

A single generic string would be simpler, but it would drop the reason the player needs. Any other or future result value falls back to 101775, so no case can show a raw tip. The new ids still need entries in the language table. A test should check that each enum value resolves to its intended string and that an unmapped value gets the fallback.